In the notification wizard, if I open an existing zone alert, reach the zone page, deselect every zone and click Next, the page rightly refuses to move on. But the alert has already lost its zones, so a second Next no longer stops on the zone page. Trying to leave the page without a selection should keep the existing zones and keep the page held every time.

The zone page's leave handler first runs UpdateSubItem. Then, before checking gvZones.SelectedRowsCount, it sets _formWizard.Page_changed to false and calls Ni.ClearSubItems<NoticeCheckZone>(). So when nothing is selected it returns false and holds the page, but by then the alert has no zone sub-items and the page is marked unchanged. On a second click the handler probably takes a different path because of that flag and no longer holds the page. Either way the user loses the zones they started with. The fix is to move the empty-selection check ahead of both side effects. Page_changed is cleared and the old zones are dropped only once I know there is a selection to rebuild them from. The loop that adds the selected zones back stays as it is.

The test should create a real zone row and save an alert with one NoticeCheckZone on the mobitel. It then reopens the alert in the wizard with the Events_ZonesBrief_Veh regime, advances to PageIndex 4 and clears the grid selection. It clicks Next twice, because one click alone would not expose the stale flag. It asserts that the wizard is still on page 4 and that one NoticeCheckZone remains. The zone row is deleted in a finally block.